The exception handling in CreateBoxes, GetValues and the file-loading method is cluttered. Each method declares exception variables up front, then copies the caught exception into them before showing a message box. The nested handlers use two variables with different names. I want these handlers simplified so each catch uses its own exception directly, while every error still shows the same message to the user.

Right now CreateBoxes and GetValues each declare a method-level `System.Exception ex` that starts out unassigned. Their catch blocks catch `excep`, assign it to `ex`, and pass `ex.Message` to `Interaction.MsgBox`. The file-loading method is worse. It declares both `ex` and `eex` near the filter comment. The inner catch around adding `btnEdit` to `Panel1` writes to `ex`, and the outer catch writes to `eex`. Nothing reads these variables outside the catch blocks, so the outer declarations and the copying do nothing. They make a reader wonder whether the stored exception is used later, and it is not. The pattern probably came from a VB-style habit of declaring everything at the top.

I'll drop the outer declarations and have each handler catch `System.Exception ex` and use it directly. The nested handlers in the file-loading method can both use the name `ex` because, once the outer `ex` and `eex` declarations are gone, nothing in the enclosing scope holds that name and the two catch scopes don't clash. Renaming both to something distinct would also work, but reusing one name keeps the handlers alike. Behaviour stays the same: the same exceptions are caught and the same `ex.Message` is shown. A quick check that each method still shows the exception message on failure is enough, plus confirming it builds without a name conflict.